In the wizard's navigation, Back loses state. When a user goes back from a page and then presses Next again, the page they return to runs its Navigated handler a second time. A page like the device-selection page then re-queues its next page and re-evaluates its event. Any page that had hidden the navigator finds it shown again. The page that had been queued after the one the user left is also forgotten. Going back and forth should return each page as the user left it, with its navigator state and its following page intact. Navigated should run only on a page's first arrival.

Right now Next pushes the current page onto history and takes nextEntry as current. It clears nextEntry, resets DisableNavigator to false and always calls current.Navigated. Back moves current into nextEntry, pops history, resets DisableNavigator to false and calls Navigated again. Whatever page had been queued as nextEntry is overwritten and lost. Pages do real work in Navigated: the new controller page evaluates a wizard event and calls AddNextEntry with the next page. Running that again on Back or re-Next repeats side effects. A page that hid the navigator outside Navigated also gets it re-shown.

I want the model to remember the state instead of replaying it. I keep a stack of DisableNavigator values alongside history. Next pushes the value with the page, and Back restores it. I keep a forward stack: Back pushes the displaced nextEntry, and Next pops it back into nextEntry after advancing. I record pages that have been navigated in a set, so Navigated and the reset of DisableNavigator happen only on first arrival. Alternatively, pages could guard themselves, like ControllerPage's taskAdded flag for its task in CanNavigate. That still leaves every page to solve this itself, and it does nothing about the lost next entry. The class summary needs rewording to match.

Edge cases: a page queued through AddNextEntry while forward still holds entries. That path still needs a look, since it should probably replace or clear forward. The set holds pages for the model's lifetime. Tests should pin down several things. Navigated runs exactly once across Next, Back, Next. DisableNavigator comes back to its previous value after Back. The page queued after the returned-to page is the one Next reaches again.